The localization helper that reads captions from our assembly's resources breaks when `Assembly` becomes ambiguous in its namespace. Stud-type captions for the tabs are about to be looked up through it, so it has to compile cleanly and keep resolving resources from this assembly.

Right now the helper imports System.Reflection and calls Assembly.GetExecutingAssembly() unqualified. It passes the result, along with mlCode and defaultValue, to Ac.Mui.Localization.GetString. The method is marked NoInlining, so the executing assembly is reliably ours. With the new stud-type caption lookup and other changes landing in GarveDex.Revit.FramingExtensions4D, the bare name `Assembly` is probably at risk of clashing with another `Assembly` symbol in the project. The exact source still needs a look. I would rather not depend on which using wins.

I'll drop the System.Reflection import and write System.Reflection.Assembly.GetExecutingAssembly() in full. That leaves no ambiguity and adds no alias. Renaming the other symbol would ripple through more files. Behaviour stays the same: NoInlining is kept, and the same arguments go through. A test should check that a known resource key returns its caption, and that a missing key falls back to the given default, such as string.Empty.